Calling code that works with Profibus devices is wordy today. Every check such as "is this a master?", "is this a generic module?" or "what is this slave's rack configuration?" has to go through the ProfibusHelper class name. The same goes for fetching a device from a project handle and a guid. I'd like these to read naturally as calls on the category array, device object or project handle itself. Existing call sites must keep compiling unchanged.

Right now IsProfibusMaster takes an int[] of categories and looks for DeviceObjectTypeConstants.IProfibusMaster with Array.IndexOf. IsProfibusGenericModule and ProfibusSlaveRackConfiguration take an IDeviceObject. All three are plain static methods on the static class ProfibusHelper, so callers have to write ProfibusHelper.X(obj). ProfibusHelper is static, so I can add `this` to the first parameter and turn these into extension methods. That keeps the static call form valid, and old call sites need no edits, unlike renaming or moving the methods. GetDevice in Evsatro.Devices gets the same treatment on its int projectHandle. That one makes an extension on every int, which is broad. I accept it, but callers will probably need the right namespace imported before they can use it.

IsProfibusSlave takes the same int[] shape, and for now I leave it as a plain static. The change adds no new behaviour, and null receivers behave as before because the bodies are unchanged. I should still look for any other visible static named the same way on int[] or IDeviceObject that could make the new calls ambiguous. A test should call each method both ways and check the results match, for example the master check on an array with and without IProfibusMaster.